When an access-level attribute is loaded into the security admin form, filling the override combo box fires its change handler. That handler then reacts as if the user had edited the override. Loading data should show the values without being taken as a user edit.

Right now the load method casts the incoming data to IUserAccessLevel and sets OverrideAccessLevelCombo.Text to "Unspecified". When there is an attribute, it also fills the combo and the labels. Setting the combo text raises OverrideAccessLevelCombo_SelectedIndexChanged. That handler probably checks formInited to decide whether a change came from the user. Since formInited is still true during a reload, a programmatic update looks like a user edit and may write back or mark the form dirty. I still need to confirm what the handler does with it.

I'll save formInited in a local variable and set it to false while the controls are filled. At the end I restore the saved value instead of forcing it to true, so a load during first setup doesn't mark the form as initialized too early. A null attribute still passes through, because the restore comes after the if block. An invalid cast throws before the flag is touched, so it can't leave the flag cleared. A test should check that loading an attribute causes no write-back from the handler, and that the flag keeps the value it had before the load.